The helper that gathers a signing certificate's extensions for the signing options is called GetSubjectAltNames. The name suggests it returns only subject alternative names, but it appears to work on the certificate's whole extension set. Anyone reading the signing flow is misled about what goes into SetExtensions. Please give the helper a name that matches what it returns, so the code around both signing paths reads correctly. Behaviour should stay the same.

Both signing paths fill the options object the same way, and both call this.GetSubjectAltNames(selected.Certificate) to feed options.SetExtensions. The helper's body starts from certificate.Certificate.Tbs.Extensions and checks lengthKnown, so it reads the Tbs extensions block. I haven't fully checked whether it later filters down to the subject-alternative-name extension. The part I can see, though, treats the extensions collection as a whole. It also returns an App.CertificateStorage.ObjectList that goes straight into SetExtensions. The name GetExtensions describes that better and matches the setter it pairs with. I'm renaming the method and leaving its body and its protected internal access untouched, so nothing about what it returns changes. I'm not adding a new helper next to the old one, because that would leave two names for the same logic.

Both call sites are in this file, and I update them together. Since the method is protected internal, anything else in the assembly or a subclass could call or reference it. I still need to search the solution for other uses of the old name. If any exist, they would fail to compile, so a missed reference can't hide. No test for new behaviour is needed. An existing signing test, if there is one, should still produce the same extensions in the options for both paths.